The test classes that prepare data for Friedman, the repeated-measures ANOVA and the Greenhouse–Geisser epsilon use misleading local names. "rows" holds empty-row indices, "results" holds input samples, and "nrows"/"ncols" are swapped in meaning. The names should say what each value is, so the code is easier to read and review, with behaviour unchanged.

In the Friedman test, GetEmptyRowsList returns the rows to skip, but the variable is called rows. The array from ToBidimensionalDoubleArray is the per-column sample data, yet it is called results. That clashes with the real outputs, PValue, Stat and CriticalValue, and with results.Length in the message. It counts groups, one array per selected column. The ANOVA code is worse: the count of arrays is named nrows and the length of each array ncols, the reverse of their meaning. The Greenhouse–Geisser code calls its epsilon object value.

I rename these to emptyRows, samples, k and n, and epsilon, the same way in all three files. That way the shared preparation step reads the same everywhere. I only rename. I leave the argument order to HuynhFeldtEpsilon, the 0.05 cut-off and the message text as they are. The existing tests should pass unchanged. Any test that checks the message, including the group count taken from samples.Length, should still match exactly.